Two things go wrong in the touch controls. Pressing an empty slot and releasing over the board can repeat whatever was dragged last, so figures can reappear or change. Shuffle only shows its random kit when the first kit page is open. An empty slot should do nothing, and Shuffle should work on every page.

When a drag starts on a slot whose image is `emptyBou`, the method returns early and leaves `whoIsDragging` as it was. `StopDrag` then trusts that stale index. After an earlier drop from the kit it still holds a kit index below 10, so `DropAtStoryboard` runs again and puts that figure on the board. After a tap on a board slot the index is in the board range, so the board-slot handling further down may act on the old slot. I will set `whoIsDragging` to -1 on that early return. A value of -1 already passes the `< 10` test, so `StopDrag` also needs a lower bound of 0 in its condition. That way "no drag" does nothing instead of dropping kit 0.

Shuffle calls `SetKit(100)`, but `SetKit` adds `group*kitsPerGroup`, so it only reaches kit 100 while `group` is 0. I will pass `100 - group * kitsPerGroup` so the result is always 100. That keeps `SetKit` unchanged for its other callers. Tests should cover three cases: an empty-slot drag after a kit drop, one after a board tap, and Shuffle on page 1 showing all five picks.